Today the .NET wrapper for ROOT's TPie offers no way to create a pie chart from managed code. It also has no way to wrap a native TPie pointer that already exists. Users should be able to build a TPie from a name, a title, a slice count and an array of values, and should be able to wrap an existing native instance. The other graphics wrappers are getting the same kind of constructors.

The NTPie class holds a private `_instance` pointer to `global::TPie`, but it has no public constructor that sets it. The related wrappers, including NTText, NTArrow, NTPolyLine, NTPavesText and the new NTLegend, are getting constructors that follow one fixed pattern. I'll follow that pattern here too. It allocates raw memory through `Module1.@new` with a fixed size. It converts the strings using `NetStringToConstCPP` and pins the `vals` array with `fixed`. It then calls `TPie.Ctor`. If construction throws before `memoryUsed` is set, the memory is freed with `Module1.delete`. If the outer block fails, `Dispose(true)` runs.

The native constructor also takes colors and labels. I pass null for both so that ROOT falls back to its defaults, which keeps the managed signature simple. I want to confirm that 208 bytes is really enough for a TPie on our build. A second constructor takes a `global::TPie*` and just stores it, for wrapping objects that already exist. Tests should check three things: that a pie built from a small array reports the right slice count and values, that a null `vals` still constructs, and that wrapping an existing pointer keeps that exact pointer.